When a SAT download finishes — whether it is the e.firma download, the batch of up to 10 RFC, or the CIEC download — the organized months just sit in their folder. To use them in "Precarga fiscal por perfil", the user has to open the preload separately and bring the XML in by hand. After one of these windows closes with published months, the program should offer to carry one RFC and issue month, together with that year's earlier months, into a profile the user picks. Also, the CIEC window should reopen on the job that was selected when it last closed.

Right now the hub opens each SAT screen and then forgets about it. GeneralSatWindow is modeless and opened with Show. SatBatchWindow and CiecWindow are modal, opened with ShowDialog, and their results are discarded when they return. The preload is a lambda that builds a PrecargaProfilesView inside a plain Window, with a Closing guard on CanClose. Nothing links a finished download to the preload. A CiecWindow is also built fresh every time, so whatever job the user had selected is lost.

I'll pull the preload opening into OpenPreload(data, profile). The hub entry calls it with null. When there is data, it calls view.AcceptTransfer on Loaded and reports a refusal with a message, so the user still sees the capture that was open. Then I'll add a single OfferPreload that takes the published OrganizedOutputResult list. It asks PreloadTransfer.Options for the RFC/month choices, preselects the last one, and lets the user choose a PreloadProfile via FiscalUi.Option. The sources it reads are the options with the same RFC and year whose month is less than or equal to the selected one. The read goes through Task.Run, with IsEnabled false in a try/finally so the main window cannot be used and is always re-enabled. IO, InvalidData, UnauthorizedAccess, Cryptographic, Argument and InvalidOperation exceptions become a warning through FiscalUi.Error. Any other exception would escape the async void method, which is what I want for real bugs.

The modal windows are simple: read PreloadOutputs once ShowDialog returns. GeneralSatWindow is modeless and clears its job outputs when it closes, so reading them in Closed is too late. I'll copy PreloadOutputs, along with a short summary of LastOutcome, LastOutputFolder and LastExcelPath, inside a Closing handler. That handler skips the copy if e.Cancel is already set, because the window's own Closing handlers run first and may refuse. The offer itself goes in Closed. I could make GeneralSatWindow modal instead, but that would block the hub during long downloads, which the current Show clearly avoids.

Because the SAT window is modeless, it can close because the main window is closing. Showing a dialog at that point would be wrong. A closing flag, set from this window's own Closing event, makes OfferPreload return immediately. The offer also does nothing when there are no published outputs, or when Options returns an empty list.

For CIEC resume, I'll keep ciecResume from window.SelectedResumeReport after the dialog returns and call SelectInventory with it before the next ShowDialog. If that job has been moved or finished, SelectInventory will probably throw. I'll catch that and forget the resume, so the user picks the job again from "Continuar descarga pendiente". Catching a bare Exception there is broad, and I still need to check what SelectInventory actually throws.

This depends on members that live in other files: PreloadOutputs, LastOutcome, LastOutputFolder, LastExcelPath, SelectedResumeReport, SelectInventory, AcceptTransfer, and the PreloadTransfer/PreloadTransferItem/PreloadContext types. Each of them needs checking. For tests, the most useful thing to pin down is the source selection: a July pick should include January through July of the same RFC and year, and exclude other RFCs, other years and later months. I'd also test that a cancelled close of the general SAT window records nothing, and that closing the main window suppresses the offer.